The main menu's screen list is empty, so users cannot reach any of the business screens from it. They need to open the customer sales/collection summary, work orders (office and on-site), daily credit sales, bill issuing, estimate management and cost management from the menu.

The static Screens array in namespace ELVEVAN holds pairs of a Korean menu title and a screen type. The comment calls it the list of screens for the menu as title and screen. Right now it has no entries, so whatever builds menuStrip_Main from it probably produces nothing usable. The screen classes already exist: CustAccountList, OrderManager, WorkManager, CreditDaySalesList, BillManager, InitialManager and CostManager. They just are not registered anywhere the menu can reach.

I will fill the array with one object[] per screen, each holding the title string and the typeof for that screen. That keeps the existing table-driven form and avoids hand-building menu items. Array order probably sets menu order, so I list them in the order users expect. The code that consumes Screens, and how it creates instances, still needs a look to confirm that each type has a compatible constructor. A test should check that every entry pairs a non-empty title with a type that can be instantiated, and that the menu shows seven items.